The batch statistics only report overall totals of pages and documents. Operators cannot see how pages and documents split across document classes, or how many documents no class identified. We want page and document counts for each class name, plus a count of unidentified documents that still adds to the overall document total. Counting must keep respecting the paused/resumed state, so that a paused run records nothing.

Today the counter keeps running totals such as totalDocs and totalPages. The existing recording methods add to them only while IsActive is true, and Resume sets isActive back to true. There is already an overload RecordPage(bool), which probably handles unidentified pages. The totals carry no class information, so a per-class breakdown cannot be rebuilt afterwards. I am adding two dictionaries keyed by class name, one for pages and one for documents, plus a separate counter for unidentified documents. The new recording methods follow the same IsActive guard as the existing ones and bump the matching overall total. That keeps totals equal to the sum of the per-class counts plus the unidentified ones.

RecordUnidentifiedPage simply forwards to the existing RecordPage(true), so unidentified pages go through the existing path instead of a second one. Keeping all of this in the same counter, rather than in a separate statistics object, keeps the pause semantics in one place. A null class name could break dictionary lookups, so a shared Increment helper turns null into an empty key and uses TryGetValue so missing keys start at zero. The dictionaries are handed out as IDictionary, so callers can change them; whether callers should get a read-only view still needs a look, as does whether recording can happen from more than one thread.

Tests should pin down several things:
- Counts accumulate per class.
- Null is recorded under the empty key.
- An unidentified document raises both the overall total and TotalUnidentifiedDocuments.
- Nothing changes while the counter is paused.